In the rich-media annotation classes, the internal properties that expose each object's underlying COS dictionary have misleading names such as SplitPage, NavigateClient and PrintServer. The asset's file specification is also exposed as SplitPage. These names say nothing about what the properties return and differ from class to class, which makes the asset, configuration, instance, content and settings code hard to read and maintain. The names should describe what they expose, consistently across these classes, with no change in behaviour.

The asset collection class keeps its names-tree array under PdfNames.Names. Each asset takes two slots: a PdfCosString holding its name, then its file dictionary. Set and remove find slots by calling IndexOf on the asset's file dictionary, while insert places the pair at 2 * index and calls IndexOf only to skip duplicates; all reach that dictionary through a property called SplitPage. The collection's own dictionary is exposed through a property that is also called SplitPage. Sibling classes use NavigateClient and PrintServer for the same purpose. The confusion is real: one name means "the COS dictionary" in one class and "the FileSpecification" in another, so a call like assets[i].SplitPage.Dictionary is hard to read correctly.

I'll rename every accessor that returns the backing dictionary to CosDictionary. I'll rename the asset's FileSpecification-typed accessor to FileSpecification, matching its type. Naming a property after its type reads fine in C#. I could have picked one of the existing names for all of them, but none of them describes the value, so a fresh, uniform name is clearer. The logic stays as it is. The duplicate-dictionary check still silently skips insertion or replacement, and removal still takes out the dictionary first and then the name slot before it.

Every caller has to follow in the same change, or the build breaks. That includes the instance, configuration, content, settings, activation and annotation classes, for example FlashPayload's Assets[0] access. Some region labels may still carry the old names and need a look. No test should see any difference. The existing tests on asset insertion, replacement, removal and duplicate skipping, and on the flash payload round trip, should pass unchanged.